When a report field or custom field object is assigned to this link record, the link record does not notice later selects, saves or deletes of that field object, so its cached ID and state can go stale. Also, saving the link record does not pass its save-linked and force choices on to the base save, so those options are silently lost. Both should be honoured.

Right now the LanvatiaReportField and LanvatiaCustomField property setters copy the incoming object's ID into m_intLanvatiaReportFieldID or m_intLanvatiaCustomFieldID, set m_blnValuesUpdated, and keep the reference. After that, nothing connects them. If the field object is later saved for the first time (and probably gets its ID then), re-selected, or deleted, this record keeps whatever ID it copied at assignment. The fix I want is to subscribe to the field object's DataBaseSelected, DataBaseSaved and DataBaseDeleted events inside each setter. Select and save both go to a commit handler that can refresh the cached ID; delete goes to a delete handler. The setters will name the m_objLanvatiaReportField_DataBaseCommit/_Delete and m_objLanvatiaCustomField_DataBaseCommit/_Delete handlers, so I need to check those exist with the DataBaseEventHandler signature and that they do the right thing. One edge case: reassigning the property subscribes again without unsubscribing from the previous object, so the old object can still fire into this record. I should check whether the setter guards against that.

Separately, the Save override calls base.Save() with no arguments, which drops blnSaveLinked and blnForce. It should pass both through. Tests should check that a save with force or save-linked set reaches the base behaviour, and that saving or deleting an assigned field object updates this record's cached ID or state.